The part-B UI tests still leave several front-desk back-office screens with no coverage. Nothing checks that the open-documents window lists an order both while it is in house and after checkout. Nothing checks that petty cash entered through its list is saved and shown. The same is true for an invoice written against an account, for a saved hand-in or hand-over, which should mark the takings and appear in its list, and for a new cash deposit, which should show up in the day's cash column of the cash report.

The skip note on the guest-account test also no longer says where that test really stops. I want all of these flows pinned by tests. Where a flow can't yet be driven, the skip note should give the exact point where it stops and why.

The part-B test class drives real program forms through `ProgramSession`. It uses helpers such as `NewOrder`, `NewInHouseOrder`, `PayDeposit`, `ShowDialogOf`, `RunWhileModal` and `OnTop`, and checks results both on screen and with `Scalar` queries. The guest-account test is skipped with a note blaming a '连接错误: 网络配置错误' when the charge is saved in frmConsumeEdit. That no longer describes where it stops. It now stops at the delete in step 8. There, frmOrderConsume.ButtonB6 reads the row's time back with CDate on a "yy-MM-dd HH:mm:ss" string. That fails under the invariant culture and ends the handler silently, and under zh_CN.UTF-8 it still stops there. I'll reword the skip so whoever picks it up starts from the right place.

For the new screens, most are root forms opened through `ProgramSession.OpenFromMenu` as MDI children. Under Mono such forms may report Visible=False, so `PerformClick` on their buttons is unreliable. Rather than forcing visibility, I'll add a small private helper. It looks up the form's own handler by name with reflection, covering instance, public and non-public members, and invokes it with Nothing and EventArgs.Empty. Then it pumps messages. That runs exactly the code the button would run. Dialogs shown through `ShowDialogOf` keep using `PerformClick`, as the existing tests do, except frmReportPayUpA and frmReportPayOther, whose Button0 handler goes through the same helper.

The list forms differ in which column holds the value I care about. For frmBillDoc I'll add a second helper that reports whether any subitem of any row, once trimmed, equals a given text. That avoids hard-coding column positions per tab. Where I do know the layout, I'll assert on exact subitems. For the invoice list, subitem 8 holds the invoice number, subitem 2 the order number and subitem 10 the amount. The amount should be 280, the value typed into TextBoxX4, not the 300 in TextBoxX3. The invoice test also checks `m_blnUpdateFlag` after saving, so a rejected save fails early.

For hand-in and hand-over, I create an order, pay a distinct deposit (45 and 35), and save through frmReportPayUpA and frmReportPayOther with their edit dialogs confirmed. Then I read PayUpListNo or PayOtherListNo from TR_Consume_List for that order and amount. It must be positive, and the assertion message carries any captured program messages. I then look for a list row whose Tag equals that number. The hand-in list needs ComboBox1 set to "<所有>" first.

The cash report test has to survive a shared database that keeps accumulating. So it reads Columns(1).Tag before the deposit and expects it to grow by exactly 77 after a refresh. It also checks that the column is titled "现金". It uses `NewOrder(0)` so no other charge on that order muddies the figure.

Two flows I can't drive yet. After the search in frmBillDoc, the in-house order doesn't appear in ListView2. Opening frmCashOutEdit from frmCashOutList makes the runner spin. I'll still write both tests in full so they document the intended behaviour: in house versus checked out across tabs 1 and 2, and a petty-cash amount of 66.5 stored under a freshly created expense type. I'll mark them skipped with those symptoms until they are traced. The petty-cash test first creates its type through frmBasicTypeEdit so the combo has a known entry.